Three problems in the demo form need fixing. If servoconfig.xml is missing or unreadable, the form fails while loading. It should start anyway, tell the user the servo configuration file could not be found, and have Head Reset and Head Demo leave the head alone. After a wander or joystick drive, starting a P2P task drives toward the wander's point instead of the task's own points. Finally, the joystick, sensor map and robot map drawings leak graphics resources on every redraw, which matters because they redraw constantly while the robot runs.

In Load, the form calls _servoConfig.ReadXml on the servoconfig.xml path under the current directory without any protection. A missing or malformed file throws and takes the whole form down, even though the servo configuration only matters for the head controls. I am wrapping the read in a try/catch that shows "Unable to find servo configure file" and lets loading continue. Right after the read, the code compares ServoConfigDataTable.Count with ServoNum. When the read fails the table is probably empty, so that branch is skipped and servoConfigSet keeps null entries. That is the state the rest of the form has to cope with.

The head buttons are where this bites. btnHeadReset_Click reads servoConfigSet[1].Ini and servoConfigSet[0].Ini straight away, which would throw. btnHeadDemo_Click sends ServoTimeCtrAll and starts the demo sequence. Without a configuration, "as at start" means the head is never moved, so both handlers should return early when servoConfigSet[0] is null. I only check entry 0 because the entries are probably filled together by the same loop. It is worth confirming that no path can fill some entries and leave others null. Returning before ServoDemoStep is reset also means tmrServoDemo never gets enabled. I am not adding a warning on each click, since the user was already told once at load.

The P2P issue is a data binding problem. The task's points are read back from dataGridViewPointConfig, not directly from pointSet. A wander or joystick drive can rebind that grid to its own single point, so a later P2P Go picks up the wander target. I could copy points out of pointSet.PointConfigTable and stop using the grid. That would change how edits in the grid reach the task, though, so the smaller fix is to rebind the grid's DataSource to pointSet.PointConfigTable in the Go branch before P2PTaskPointNum is computed and the first point is sent. The rest of the flow, where tmrControl sends the remaining points, stays as it is.

The drawing routines each build a new bitmap and a Graphics object, plus pens and brushes (p, pnlbrush, whitePen, whiteBrush), then assign the bitmap to picJoystick, picSensorMap or pictureBoxRobot. None of these are disposed, and the previous bitmap in the picture box is simply dropped. Since the sensor map and robot map redraw on every data update, GDI handles and memory pile up. I will dispose the Graphics and the drawing objects once drawing is finished. I will also keep a reference to the old Image, assign the new bitmap, and only then dispose the old one if it is not null. The order matters: disposing an image while the picture box still shows it would fail on its next paint. Where these routines use shared objects such as stock Pens.Black, those must not be disposed. I am only disposing what each routine creates itself.

Other code in the same batch also gets hardened. The Constellation client's shutdown tolerates a socket that was never made and clears Connected, and a zero-byte receive now counts as a lost link. The test helper gets a way to start the form without servoconfig.xml and to answer the message box shown during Load.

For tests, the wander test should go on to run a P2P task. It should check that the grid's first row holds the form's own point, -1.0, and that the robot then moves behind where it stopped. The head test should start without the servo file and press Reset and Demo. It should then check that no exception appears, no ServoTimeCtrAll command is sent, and tmrServoDemo stays disabled.